Text lookups in the command handler and the string-loading code go through an opaque, unreadable call chain. On top of that, the handler runs an empty runtime initializer from both its constructors. We want strings resolved through a clearly named lookup and the no-op setup dropped, so the code is understandable and maintainable.

Right now MelbeToCommandHandler.GetText(int id) casts the result of V6Hcoo5x6NxELJFHKB.DNw4bwZnRrjTqq7UVi.TODQASlUGo(id) to string. LoadString in the SelvoDor model does the same. The names tell a reader nothing about what the lookup is. InitializeRuntime has an empty body. Both the static constructor and an explicit public instance constructor call it, and the instance constructor does nothing else. So I can remove the instance constructor and the method. The class still gets an implicit parameterless constructor, probably, unless other constructors exist that I need to check. The static constructor keeps its field setup: CommandCount = 1, Handled = false, ReplyText = "".

I'll route both call sites through HiddenStringTable.GetString(id), which returns string directly, so the cast goes away. I'd rather point every caller at one readable entry point than rename the old chain in place. Other callers of the old chain, or of InitializeRuntime, still need a search. A test should confirm that GetText and LoadString return the same strings for known ids as before, and that the handler's static defaults are unchanged.